The pickup counter `indicator.PickIndex` is static, so it survives scene loads. The in-game pause menu resets it before Restart and Next. The end-of-level game menu does not reset it for Restart, Next or MainMenu, and the pause menu does not reset it for MainMenu. So after a player has dropped off passengers, leaving or reloading a level carries a stale count into the next session. That can put the indicator at the wrong pickup point or skip ahead. Every way out of a level should start the count fresh.

Right now `InGameMenuHandler` sets `indicator.PickIndex` to 0 in its Restart and Next branches. Its MainMenu case only sets `Time.timeScale=1` and loads "Menu". `GameMenuHandler` has MainMenu, Restart and Next cases too, and none of them touches `PickIndex`. Its Next case does set the static `loadLevelScreen`. Because `PickIndex` is static, any value left from play persists into the reloaded "Game" scene or the menu. I think it is simplest to put the reset in each branch that leaves or reloads a level, the same way the pause menu already does it. A reset in `indicator`'s own start-up might seem tidier, but the field is static on purpose and other code may rely on that, so I'll keep the reset at the points where a level is left. The doc comment on `PickIndex` names only `InGameMenuHandler` for Restart and Next, so it needs rewording to say the menus reset it whenever they leave or reload a level.

The tests have to get `PickIndex` off zero before pressing each button. Otherwise a passing assert proves nothing. I'll feed "Door OnTriggerEnter Padestrian" first, which probably advances the index. In the GameMenu Restart and MainMenu flows I'll assert `PickIndex` is 0 afterwards.

For Next from level 9, I'll trigger the door three times. That may also bring up the "LevelFinish" screen, so I'll check that it isn't showing after Next and that `levelIndex` still moves to 10. In the InGameMenu loop I'll add ("MainMenu","Menu") next to Restart and Next, so the existing `PickIndex=2` setup covers that path as well.